Several scripts read PlayerPrefs values into locals with meaningless names such as ccc, nn, muuttuja, antti and SheltersA, so readers can't tell what the value holds. Give those locals names that say what they store, with no change in behaviour.

In KillsArvoksi the dog's name is read from PlayerPrefs under "Dog Name" into a local called ccc. That local is compared with string.Empty to choose between showing only the kill count and showing the count plus the upper-cased name with " (DOG)". The name ccc says nothing. Renaming it to koiranNimi fits the Finnish naming already used in the project, such as resetoiNuolet and tutoriaaliNuoli, and makes the branch easy to read. The same cleanup goes through the other scripts: chapter's nn, the arrow script's muuttuja, NetworkCharacter's antti and the SheltersA local in Objectives.

Each rename is local to one method, so no callers or serialized fields are involved. The PlayerPrefs keys, the comparisons and the text strings stay exactly the same. A check that matters is that every use inside each method is renamed, including the ToUpper() call in the else branch. Beyond compiling, there is no new behaviour to test. A check that the kills text still appears with and without a dog name is enough.